The ladder screen no longer builds. The leaderboard type enum it relies on now names its members Season and Lifetime rather than SEASON and GLOBAL. The ladder UI still uses the old names, both in its tab handlers and in the "not enough" message logic. It needs to compile against the current names so the season and lifetime tabs keep working exactly as they did.

LadderUI talks to LeaderboardTypes in two places. In Start, the left tab toggle calls OnLadderClick with SEASON and the right tab calls it with GLOBAL. Further down, a switch on type chooses the "not enough" text. For the season case it uses LADDER_LEVEL_TO_LOW with MinimumLevel. For the global case it uses LADDER_NOT_ENOUGHT_FIGHT with MinimumMatchInLifetime. Those member names no longer match the enum, which is now Season and Lifetime. The same kind of renaming is happening across the project for quest statuses and exclusivity types. So this file has to follow.

The fix is a straight rename: SEASON becomes Season, and GLOBAL becomes Lifetime. The right tab and the lifetime-match message already describe lifetime stats, so the mapping is clear. I don't want a cast or a wrapper that keeps the old names, because that would only hide the mismatch. The left tab's label still comes from LADDER_TAB_SEASON with SeasonNumber, and nothing changes there.

Any other code that uses SEASON or GLOBAL, or that stores these values as text or numbers, still needs a look. A check should confirm that each tab requests the right leaderboard and that each type shows its matching message.